The container-setup file no longer builds cleanly. Several short type names it uses (Dashboard, Folder, UserDashboard, UserFolder, AlertCache, ISubscription, Parameter, QueryXmlHelpers) now resolve ambiguously across the namespaces it imports. The deployment-mode delegate that picks a budgeting-and-forecasting settings repository also needs to end up registered under IBudgetingAndForecastingSettingsRepository, because consumers take the interface. The file should compile again, bind each name to the type it intends, carry no imports it no longer needs, and register the settings repository under its interface.

The registration file imports a long list of Dorlavex namespaces and refers to types by their short names. Right now Dashboard, Folder, UserDashboard, UserFolder, AlertCache, ISubscription, Parameter and QueryXmlHelpers each probably match more than one imported namespace, so the compiler cannot pick one. Dropping whole namespaces would lose other types the file needs. Fully qualifying every use would spread long names through a large file. I will add using aliases at the top instead: the entity names go to Dorlavex.Master.Entities, AlertCache and ISubscription to Dorlavex.Hangfire, Parameter to Autofac.Core, and QueryXmlHelpers to Dorlavex.Master.Contexts. Every existing reference then keeps its current spelling.

While I'm in the imports, I will remove Dorlavex.Cloud.Organisations, Dorlavex.Master.ContextHelpers and Dorlavex.Master.Contexts.Extensions. They are probably unused here or part of the clashes. The build should confirm that no extension method or type in the file came from them.

The settings-repository delegate returns one concrete repository or the other depending on IIsCloudy. A plain builder.Register call has to infer its type argument from the lambda. Two unrelated concrete return types give no single inferred type, or at best the registration is keyed to a concrete type rather than the interface. The nearby comment already says consumers should take the interface. So I will give the type argument explicitly as IBudgetingAndForecastingSettingsRepository. A test should resolve IBudgetingAndForecastingSettingsRepository from the built container in both the cloud and non-cloud settings and check which concrete type comes back.